In the access-control door editor, typing a non-numeric value into the lock time or delay box, for example letters or an empty field, makes the form throw an exception when saving or adding a door. I want invalid entries handled gracefully instead. The save should be refused, nothing should be written, and the cursor should go back to the bad field so the user can correct it.

Two handlers read the lock and delay text boxes the same way. One is the update path, which builds an "Update ACDoor" statement. The other is the add path, where the read sits inside the check on lvDoor.Items.Count <= 10. Both call int.Parse on txtLock.Text and txtDelay.Text. The comment in the update path already notes that a non-numeric entry throws before anything is written, so the database stays intact, but the user gets an unhandled error. I will switch both reads to int.TryParse. On failure I focus the offending box and return early. This keeps the existing early-return style these handlers use after other validation.

I prefer this over wrapping the handler in try/catch, because that would be broader and hide which field was bad. I check lock first, so if both are invalid the focus lands on txtLock. Negative or zero values still parse and pass, same as before. A test should feed letters, blank text, and values too large for an int into each box on both paths. It should confirm that no SQL runs and that focus moves to the right control.